The three properties EligiblePlatforms, IncompatibleDeviceIds and PendingDeviceIds in the nested type inside ClipboardSyncService are backed by fields named sqw, sqx and sqy. Those names say nothing, which makes the code hard to read and maintain. The fields should have names that describe what they hold.

Each of the three init-only properties reads and writes a private field whose name is unclear: EligiblePlatforms uses sqw, IncompatibleDeviceIds uses sqx and PendingDeviceIds uses sqy. The behavior is fine. Anyone reading the type has to map each cryptic field back to its property. I'll rename the fields to _eligiblePlatforms, _incompatibleDeviceIds and _pendingDeviceIds. That follows the usual underscore camelCase convention and pairs each field with its property. The other option would be auto-properties, but I'll keep the explicit backing fields, since other code probably uses them directly and a rename keeps this change small.

The field declarations, probably in another part of this partial class, need the same rename. So does any code that touches sqw, sqx or sqy directly, so I need to search the project for those names. The getters and init accessors behave the same as before. No new test is needed beyond the existing ones still compiling and passing.